Test method names across the EC调试助手 test project begin with sequence prefixes, running from J1_ to J14_. They appear in several test files, including the main-form tests, the monitor logging tests and the register viewer and dump tests. The numbers say nothing about what a test checks. They imply an order that xUnit does not follow. Adding or removing a test means renumbering or leaving gaps. Test output should show names that describe the behaviour being verified and nothing else. The tests themselves, their bodies and their assertions should stay exactly as they are.

Each test in this file is named with a J-number prefix followed by a descriptive phrase. J1_StartDetectsLayoutAppliesPortPairAndRestoresLanguage is one example, J10_LanguageAppliesToOpenWindowsAndIsRestoredNextStart is another. The descriptive half already says what is verified: layout detection and port-pair selection, EC version polling while monitoring is off, filling and blanking the boxes, fan duty writes for both fans, and set/clear of charging current, charging voltage and input current. The rest cover the other port pair, parameterised as legacy or not with a charge-current address, and language persistence. The numbering continues into the other test files, J11 and J12 for the battery and fan monitor logging tests and J13 and J14 for the register viewer and EC dump tests. So the prefixes form one numbering scheme spread over several files.

The prefix does no work. xUnit does not order [Fact] or [Theory] methods by name unless a custom orderer is in use, and these classes give no sign of one. The prefix reads like a run order anyway, and that can mislead a reader into thinking the tests depend on each other. It also adds noise in test explorer output. Every new test forces a choice between renumbering and leaving gaps.

I will drop the prefix and keep the rest of each name unchanged. The existing descriptive parts are already unique and specific, so nothing needs rewording. Another option would be to keep a shorter ordering hint or to group tests into nested classes. Both add structure that nothing asks for. The plain rename is the smallest change that removes the misleading signal. Helpers such as SetThenClear, the Ec.Poke setup, the attributes and the InlineData rows stay exactly as they are.

Since the numbering spans files, the rename has to cover all three test files together. Otherwise a few J-prefixed names would linger. I still need to check that nothing refers to these method names as strings, such as CI filters, trait filters or a playlist file. If something does, it has to be updated at the same time, or a filtered run will quietly match no tests. I also need to check for collisions: each stripped name must stay unique within its class, and from the names they appear to be.

No new test is needed, since behaviour does not change. The check is that the same set of tests is discovered and passes before and after. The theory should still produce its two cases, (false, 0xD114) and (true, 0xC4B3), under the new name OtherPortPairSendsReadsAndWritesThroughIt.